Comparing a PushpinHandle against null throws a NullReferenceException instead of answering. This happens with `handle == null`, with `handle != null`, and when Equals is given a null argument. Null checks on handles should simply work. Two nulls should compare equal, and a null and a non-null handle should compare unequal.

Right now Equals(PushpinHandle other) reads other.id with no check. A null argument therefore throws. Both operators forward straight to left.Equals(right), so a null on the right throws inside Equals. A null on the left throws even before the call. The existing comment already admits this. Equals(object) probably forwards as well, but I still need to look at how it handles null.

I'll make Equals return false when other is null. I'll use ReferenceEquals for that test, because writing other == null would call the overloaded operator again and recurse. The == operator checks the left side with ReferenceEquals. If left is null, the result is whether right is also null. Otherwise it delegates to Equals. I'll define != as the negation of ==, so the two can't drift apart. Tests should cover null == null being true, handle == null and null == handle both false, the != counterparts, Equals(null) returning false, and two handles with the same id still comparing equal.